Battle tip events for absorb and immunity are still queued with raw string literals ("absorb", "immunity"). A typo would silently produce a tip the client never recognises. These tips should use the shared named event identifiers, matching how the rest of the combat code is being cleaned up.

In this plugin's switch on XSangoVirtualUnit.UnitBattleStatus, the eABSORB and eImmunity cases call hitter.mUnit.QueueXSGTipsEvent with the bare strings "absorb" and "immunity". The miss and dodge paths in the companion damage code are getting the same treatment. Related code is also replacing mask bit indices and rescue offsets with named values. So the plan is to route every tip through constants on XSGEvent. I am not keeping local string constants in this file, because the receiving side should share one definition with every sender.

The constants on XSGEvent must hold exactly the current strings, or the client will stop showing these tips. I still need to check that. The eHitAble branch stays as it is. I also notice the dodge constant is spelled EVENT_TIPS_DODEG. That is unclear, but the spelling has to match wherever it is declared. A test should queue absorb and immunity tips and check that the emitted event carries the same value as before.